The XML doc summaries on the report methods in AccountService carry internal shorthand codes like "(P9)" and "(P14)". These mean nothing to someone reading the API docs or IntelliSense. The comments should describe the reports in plain words only, without those labels, so the documentation reads cleanly.

BalanceReportAsync and StatementReportAsync each have a Turkish summary comment with a parenthesized tag, P9 and P14. The tags look like planning or spec item numbers. They tell a developer reading the summary nothing about what the method does, and they will go stale once that numbering stops being tracked. The rest of each sentence already says enough. The balance report lists debtor or all accounts ordered by balance, largest to smallest. The statement report has an opening row, the movements and the closing balance.

I'll drop only the tags and leave the wording and both method signatures exactly as they are, so nothing changes at runtime. Other files are not part of this cleanup. Their comments probably carry similar codes, and I still need to search the solution for the same pattern so the docs stay consistent. Nothing here changes behaviour, so no test is needed beyond the existing build passing.